After a station is finished, a board flag stays set. Going back through the character-select scene afterwards then raises errors, because the menu button script keeps trying to update stations that only exist in the princess-select scene. Other scenes should run cleanly whatever board flags are set.

Today `click_btn.Start` looks up the choice buttons and stages only when the loaded level is "select_princess". `Update` does not check the scene, though. Once `Board2Active` is true, it reaches for those objects in any scene. In "select_nv" they were never found, so each frame probably fails on a null reference. I plan to have `Update` return early outside "select_princess", which mirrors the condition in `Start`. I could instead look the objects up in every scene, or null-check each use. Both spread the scene knowledge around, and the first would also find nothing useful in scenes without stations. I'll also reword the `Start` comment so it no longer describes the broken behaviour.

To cover this, I'll extend the existing select_nv menu test. It will set `Board2Active` to true before the character loop to mimic a finished station. It will redirect `Console.Out` to a `StringWriter` for the loop, since the host probably reports frame errors as printed text rather than rethrowing them. After that I restore the original writer first, so assertion output isn't swallowed, and then assert the captured text contains no "Exception".